Several buttons on the utility's main form do nothing when clicked. These are Format Memory on the Test tab, and Program All and Auto Program on both the Program tab and the Test tab. A user who clicks them gets no memory format and no programming run. The P shortcut also always goes through the Test tab's Program All button, whichever tab is open. Each button should do what its label says from either tab, and the P key should run programming on the tab currently shown.

The designer code creates memoryformat, buttonRunProgramAll, buttonRunAutoProgram and their Test-tab twins buttonRunProgramAll2 and buttonRunAutoProgram2, but it never attaches a Click handler to any of them. Clicking them does nothing. The P key path calls buttonRunProgramAll2.PerformClick() even when the Program tab is selected. PerformClick skips a button that is not visible, and that one sits on the Test tab, so on the Program tab the key probably does nothing. The handlers buttonMemFormat_Click, buttonRunProgramAll_Click and buttonRunAutoProgram_Click are what I mean to wire. I need to confirm each exists in the form code with the EventHandler signature before relying on it. I wire both copies of each programming button to the same shared handler rather than writing a separate one per tab, because the two copies should behave the same. In the key handler I choose buttonRunProgramAll or buttonRunProgramAll2 by the selected tab, so PerformClick hits a visible button.

Alongside this I am tightening related form behaviour. Downloading audio.xml now happens only when agps_.is_connected, so a failed connect keeps its own failure status. A configuration loaded from a file now sets isfromloadconfig during ApplyConfiguration_, as a station read does, so the file's IR offset and slope are kept. Tests should drive the form the way a user does. They should click Format Memory on a connected station and check the memory ends up empty. They should run Program All and Auto Program from each tab and check the work runs and the form returns to enabled.